Members can currently delete circle posts they did not write. The Circleinvitation delete calls, both the single one and the batch one, remove whatever post ids they are given. Only the member who posted should be able to delete a post. Requests from anyone else should leave the post untouched.

Today `GiftDel` passes the id straight to `GarrenixRelease.Delect`, and `dels` splits `plid` on spaces and deletes each entry. Neither method looks at who is calling. Both are plain `[AjaxMethod]`, so they probably cannot read the session at all. I'll switch them to `HttpSessionStateRequirement.Read`. I'll also add a private `IsAuthor` helper. It compares `Session["MemberName"]` with the `Member` of the post loaded through `GetId`, and it returns false when nobody is logged in. Keeping the check in one helper stops the two entry points from drifting apart.

In `dels` I check every id before anything is deleted, so a mixed batch is refused as a whole rather than half applied. That also leaves the `sticksnumber` adjustment consistent. The loop stops at `plids.Length - 1` because callers send a trailing space, which leaves an empty last element. A refusal returns the same empty string the methods already return, so the client-side scripts keep working. The test has a second member call `GiftDel` on post `a` and then asserts the circle still holds 3 posts. After that, the author's own batch `dels` still has to succeed.